Closing the fingerprint console windows (the plain console and the MFS100 one) leaves the auto-verify scanner worker running unless something first unchecks the auto-verify box. When the window goes away, a finger placed on the reader can still be taken as a scan and marked as attendance. The console test hides this: it unchecks the box by hand before closing, and it uses a modeless window. Closing a console should always stop scanning. The test should run the console the way it is really run, as a dialog, and prove that no attendance is marked after it closes.

Right now the console test builds FrmConsole or FrmConsoleMfs100 and shows it modelessly. It pumps with Application.DoEvents, turns on chkAutoVerify for MFS100, and runs the check-in, check-out, employee and unknown-finger scans. Then it sets chkAutoVerify.Checked to false itself before calling Close. Only that uncheck stops the worker, through chkAutoVerify_CheckedChanged. Nothing in the form does it on close, so a user who just closes the window leaves the worker running. The test's own uncheck is what hides the gap. I'll add a FormClosing handler to FrmConsole that unchecks chkAutoVerify, so the existing cancel path runs. FrmConsoleMfs100 probably needs the same handler, and I still need to check that.

I'll run the test against a real dialog, not Show plus DoEvents. The UI helper's RunMain can already run steps from Application.Idle, but it is tied to FrmMain and Main. I'll split it into WhenShown, which takes a predicate and runs the steps once a visible form matches, and Run, which wraps any message loop and rethrows a step failure. RunMain then becomes those two put together. The console test can use WhenShown with f == console and then Run(() => console.ShowDialog()). After the steps, WhenShown closes the form only if DialogResult is still None, so steps that end the dialog themselves are left alone. Keeping the first failure means a later exception can't hide the real one.

The test drops its manual uncheck and lets closing do the work. After the dialog returns, it places finger 21 again and asserts that Statuses(101) does not grow past two within the wait. That pins down that a closed console no longer marks attendance, and it does so for both variants.